When an obstacle is destroyed, its game-over handler stays registered on the obstacle manager's OnGameOver event. Later game overs then call handlers for obstacles that no longer exist. Destroyed obstacles should stop reacting to game over so that stale callbacks do not pile up.

In Start, each ObstacleScript passes an anonymous lambda to GameplayReferences.instance.obstaclemanager.OnGameOver. The lambda calls Destroy(gameObject). No reference to the delegate is kept, so it can never be removed. The manager probably lives longer than any single obstacle, so an obstacle destroyed for any reason leaves its lambda registered. When OnGameOver next fires, those old lambdas run against a destroyed object. The listener list also keeps growing over a session.

My fix is to store the delegate in a private UnityAction field, assigned inline as it is registered. OnDestroy then calls RemoveListener with that same field. Registering in OnEnable and removing in OnDisable might look cleaner, but OnEnable is empty and registration already happens in Start, so I pair Start with OnDestroy. One edge case: if the object is destroyed before Start runs, onGameOver is still null, and RemoveListener with null should do nothing. Another: at scene teardown, GameplayReferences.instance or obstaclemanager might already be gone, which could throw in OnDestroy. That needs a look. The OnBallHit lambda is on the obstacle's own event, so it does not need the same treatment. A test should destroy an obstacle, fire OnGameOver, and check that no handler from the destroyed obstacle runs.